The LAN match test's exact deaths check can fail now and then. The "LAN: match ended" line can report one death fewer than the number of "lost unit" events if a unit is killed in the same frame that ends the match. The test should accept that race, and the LAN run should stop promptly once the match ends.

Right now the test requires the "LAN: match ended" line to end with ", deaths " followed by the count of distinct "lost unit" keys. The runner only calls LanPlayer.Step every 50 frames, so it may keep running well past the end of the match. Even if it stops in the ending frame, a unit the other side kills in that frame is probably logged as lost only after the deaths count is printed. So the reported number can be one short of the lost count, and an exact suffix match can fail spuriously. I will parse the last token of the ended line and assert it lies between lost.Length - 1 and lost.Length. I am not loosening it further, so any real miscount still fails. I also keep the existing checks: lost units stay a subset of the other side's "killed enemy" keys, and some unit is seen more than once on both sides.

To limit the extra frames, the runner's loop also calls Step when SceneController.instance.warEnded is set, not only when frame % 50 == 0. That way it stops in the frame the match ends, so at most the final-frame kill can be missing from the count. The header comment should say it stops in that frame. The test will pin down that the count is either exact or one short, never more.